The code carries redundant noise: double casts on values that are probably already double, a double-over-int cast where the truncation alone matters, and identity Select projections elsewhere. It should read cleanly while the scaled-and-centred rectangle stays exactly the same.

The helper works out xRatio and yRatio by dividing the bounding box dimensions by the image dimensions, guarding each against a zero image size. It then truncates the scaled width and height to int and builds a centred Rect. The explicit double casts on both operands only add clutter if Width and Height are already double, as they probably are for WPF Size and image types. I still need to confirm this, because if either operand were an integer type, dropping the casts would silently switch to integer division and break the ratio.

The (double)(int) form on the Size arguments is also redundant. The int cast does the truncation, and the Size constructor takes double, so the int widens back implicitly. I keep that int cast because it is what snaps the size to whole units. A test should check that a non-integral ratio still gives truncated, centred output, and that a zero-sized image still gives a zero ratio. The identity Select calls in the print ticket reader are the same kind of noise and can go alongside this.